The generated Ebx classes write the FNV offset basis and prime into every GetHashCode as bare numbers, in two spellings (-2128831035 and (int)2166136261). Hash code should name these constants in one shared place, with every hash value staying exactly as it is today.

In this class, GetHashCode starts from -2128831035, the 32-bit FNV offset basis as a signed int. It then folds in PrimitiveColor, TriangleColor, Material, FilterAlpha and Render in that order. At each step it multiplies by 16777619 and xors in the field's hash. Other Ebx types repeat the same numbers, some as (int)2166136261, so the intent is hard to read and easy to mistype. I want the two values to live as named constants, FNV1Hash.Init and FNV1Hash.Prime, and have every class refer to them. I am not switching to a helper such as HashCode.Combine, because that would change the results, and the comments elsewhere warn that hashes stored from earlier builds must keep matching.

Several classes use unchecked(FNV1Hash.Init * FNV1Hash.Prime). If both are int consts, that stays a constant expression, and unchecked is what lets it compile despite the overflow. The constants must be int, Init must be exactly -2128831035, and Prime must be 16777619. Field order stays the same everywhere. A test should compare each GetHashCode against the old literal-based formula for fixed field values.